The outdoor-installation categories and the PUE zone classes use enum member names such as is_A, is_G, is_D and not_def. These names don't say which enum they belong to, and not_def appears in more than one enum. The members should use consistent prefixed names for the outdoor categories and the PUE classes. This should change only the naming. Category assignment, icons, report text and class results should all stay exactly as they are.

In this class, the Icon getter switches on Category and maps is_A through is_D to "ocA.png" through "ocD.png", with "NonburnableOutdoor.png" as the fallback. UpdateCategory sets Category to is_G when IsHot and to is_D otherwise, then adds the matching LaTeX paragraph. UpdateClassPUE sets ClassPUE to TClassPUE.not_def. The members of TOutdoorCategory and TClassPUE are being renamed: the outdoor categories become ocA, ocB, ocV, ocG, ocD, the undefined outdoor value becomes ocUnknown, and the undefined PUE class becomes cpNone. Every reference has to be updated or the build breaks. I'm doing a plain rename and not adding mapping or aliases. The icon files already use the oc prefix, so the new names line up with them, and keeping old aliases would leave two spellings in use.

The logic stays the same here: the IsHot branch, the paragraphs from Resources.OutdoorIsG and OutdoorIsD, and the ClassPUE_None text. The sibling outdoor-installation class with the CategoryByUser switch and the _QBurning > 4 threshold needs the same rename. So does anything else that refers to these members, probably UI bindings and any code that persists enum names as strings, and that still needs a look. If values are serialized by name, saved files could stop loading. A test should confirm that hot and non-hot objects still get the G and D icons and paragraphs, and that ClassPUE still comes out as the none value.